The ship intruder check in this Playmaker action gets it backwards. It only fires when an intruder crewmember has the same owner as the ship. Real intruders come from another side, so boarded ships go unreported. The check should flag intruders that belong to anyone other than the ship's owner.

Right now the intruder block takes the ship's owner from `ship.Ownership.GetOwner ()`. It then searches `ship.Crewmembers` for a non-null member whose role is `Crewmember.Role.Intruder` and whose owner equals that ship owner. The comment above it says the same thing. That is the wrong way round: an intruder is by definition someone from another side aboard the ship. So the equality test misses real boarders and would only match an odd case of a same-owner intruder. The result goes into `storeHasIntruderCrew` and drives the `hasIntruderCrew` event, so the FSM gets the wrong answer.

The fix is to flip the owner comparison to inequality and correct the comment. The null guard and the role check stay as they are. I keep the owner check rather than dropping it, because the role alone might not be enough. A same-side crewmember tagged Intruder should still not count. Probably this is rare, but keeping the owner filter makes that explicit.

A test should cover three cases. A ship with an Intruder-role member of a different owner sets the stored value true and fires the event. A ship whose only Intruder-role member shares the ship's owner stores false and fires nothing. Null entries in the crew list are ignored.